The equipment RPC handlers mark refreshes by writing to bare slots 0, 1 and 2 of the environment data manager's update-source flags. The only thing that says which slot means strengthen, star-up or mix is a comment. Each handler should say by name which operation it is flagging, so that a mismatch or a future reordering cannot silently refresh the wrong source.

Right now the strengthen success path sets DataProvider.EnvDataMgr.UpdateSourceFlag[0]. The star-up success path sets slot 1 and then returns early. The mix success path sets slot 2 and then notifies GuideManager.Instance.OnEquipBreachComplete. The mapping lives only in comments, and every other reader or writer of that array has to agree on the same bare numbers. I want an enum, UpdateSourceType, with EQUIPSTRENGTHEN, EQUIPUPSTAR and EQUIPMIX. Each handler will index with a cast to int. That keeps the array as it is and makes the meaning visible at the call site. I could keep named int constants near the handlers, but an enum gives one shared vocabulary that the consumers of the flags can use too.

Edge cases: the enum members must evaluate to 0, 1 and 2 respectively, or the consumers will read the wrong slots. The array must also be at least as long as the enum. The code that reads UpdateSourceFlag probably still uses literal indices, so I need to look at it and switch it to the same enum. A test should check that each success response raises exactly its named slot, and that the enum values line up with the existing indices.